Several names in the service classes are vague, misspelled or in German, and they make the code harder to read. In this class, the field that holds the handler for the system events thread shutting down has a generic name that says nothing about which event it serves. The call that starts the service watchdog task also wraps the method in an explicit Action for no reason. The names and calls should say what they are for. Behaviour must not change.

This class keeps each SystemEvents handler in a readonly field. That way the same delegate instance is subscribed in the constructor and unsubscribed later. Three of the fields are named after their event: _sessionEndingEventHandler, _sessionSwitchEventHandler and _sessionEndedEventHandler. The fourth is just _eventHandler, yet it holds SystemEvents_EventsThreadShutdown. That name reads as if it were a general-purpose handler. I'll rename it _eventsThreadShutdownEventHandler so it matches the others. It appears in three places: the declaration, the assignment plus the subscription in the constructor, and the unsubscription. All of these must change together. If the unsubscribe kept the old name, the build would simply fail, so the compiler catches any I miss.

In StartARWWatcherService, Task.Run(new Action(EnsureServiceIsStillRunning)) can become Task.Run(EnsureServiceIsStillRunning). The method group should resolve to the Action overload, since EnsureServiceIsStillRunning probably returns void. If it ever returned Task, overload resolution would pick a different overload, so I'll check its signature before relying on the shorter form.

The same cleanup applies to other service classes. In the pause timer, _pauseAktiv becomes _pauseActive and the loop variable t becomes secondsLeft. In the notification service, _contextItemBreake becomes _contextItemBreak and cm becomes contextMenu, and the comment that names the field changes too. None of this changes behaviour, so a compile and the existing tests should be enough. If a test touches this class, it should check that after disposal no SystemEvents handler is left subscribed.